The profile load and save code carries needless temporaries: the decrypted JSON is stored in a fully qualified dictionary variable just to be returned, and SetProfile keeps the save result in a variable only to return it. Tidy this up without changing behaviour.

Today the load path decrypts the result and throws if the string is empty. It logs the string when debugging, then deserializes it into a local of type System.Collections.IDictionary, leaves a blank line, and returns that local. SetProfile stores the profile in localCache, logs, assigns Save(profileName) to a bool b, and returns b. Neither temporary adds anything. I'll return the cast deserialization directly using the short IDictionary name, and return Save(profileName) directly.

The short name only compiles if the file imports System.Collections, so I still need to check the using directives. There is no clash with the generic IDictionary, because that one takes type arguments. The behaviour stays the same. A bad cast or a deserialize failure still happens inside the try and falls into the same catch. A test should confirm that a valid encrypted payload still comes back as the same dictionary. It should also confirm that SetProfile still returns whatever Save reports, both true and false.